The code-behind for the network tweaks view, like the other tweak views, ends many void methods with a bare `return;`. This happens in the catch blocks that show the "System Cannot Find Specified Path" warning, in the process Exited handlers after the success or failure message box, and in the hyperlink navigation handler. These statements do nothing. They add noise and suggest that control flow matters where it does not. The handlers should read cleanly without them, while behaving exactly as they do today: the same messages, captions and icons in the same situations.

Each button handler in this view follows the same pattern. It builds a process, hooks an Exited handler and starts the script inside a try block. A catch on System.Exception shows a warning with the "System Cannot Find Specified Path. Please Try Again or Contact Administrator" text and a caption for that tweak. The Exited handlers check the exit result and show either a success message with the Asterisk icon or ScriptExit.Failed with the Warning icon. The hyperlink handler passes e.Uri.AbsoluteUri to Process.Start. Most of these methods end in `return;`, and so does the catch block of every handler.

None of these returns change control flow. In every catch block here, the catch is the last statement of its method, so the only closing braces after it are the catch's and the method's. Falling off the end of the catch and returning explicitly are the same. In the Exited handlers, the return sits after an if/else that has already shown one of two message boxes, at the very end of the method. In the hyperlink handler it follows the single Process.Start call. Because every method is void, the compiler treats all of these as redundant. Leaving them in misleads a reader: a `return;` inside a catch suggests there is code after the try/catch that needs skipping, and there is none.

I am removing the statements instead of restructuring the handlers. The tempting alternative is to pull the repeated try/start/catch and the repeated success/failure branching into a shared helper, because the sections of this file differ only in script names, captions and success messages. That would be a behavioral refactor, though, and it would touch the Exited wiring and the message text. I want this step to stay purely mechanical. It should be obviously behavior-preserving and easy to review, so nothing else moves: the message strings, the captions, the icons, the AbsoluteUri call and the existing comments all stay as they are.

The only edge case is a method where something does follow the return, or where the return sits in a branch that would otherwise fall through to more code. Before deleting each one, I check that the next tokens are only closing braces of the catch or method. That holds for the Ethernet tweak, Ethernet revert, NIC, Nagle's algorithm, power management, network throttling and network limiting handlers, and for the navigation handler. EthernetRevertProcess_Exited shows no trailing return in the context I have, so it needs no edit, though I will glance at it to be sure.

The same pattern appears in the other tweak views: the MDQS, CSRSS, Sticky Keys and Mouse Acceleration page, and the power page with the power plan, power throttling, hibernation and coalescing timer handlers. I am cleaning those in the same pass so the views stay consistent. The rule there is the same: remove a return only where it is the final statement of a void method or of a terminal catch. Any view I have not reviewed probably has more of these and still needs a look.

For verification, the main check is that the project still builds with no new warnings. Since nothing observable changes, a test should pin down that behavior. A failed start should still produce exactly one warning box with the tweak's caption. A completed script should still produce exactly one success box or one ScriptExit.Failed box, depending on the exit result. Clicking the hyperlink should still open the escaped absolute URI. The fastest way to confirm this is a manual pass over each button, including one with a missing script path.